When the boss's charge attack (sword skill 4) is stopped early, for example because the skill is interrupted or the boss is cancelled, parts of it keep running. The boss turning tween, the charge movement tween and the indicator animation keep ticking. A wall-hit end routine also escapes the normal stop handling. After a stop, this can move or rotate the boss and touch destroyed objects, and end-of-skill logic can run late. Stopping the skill should halt everything it started, right away. Hitting a wall mid-charge should also end the charge movement cleanly.

Right now the skill keeps a list, `_coroutines`, and only puts the `StartCharge` coroutine in it. The old comment says so outright: the `StartEndAction` coroutine started on a wall hit is not added. The tweens are all fire-and-forget. These are the `DOTween.To` in the rotation step that calls `Rotation`, the `DOTween.To` that drives `OnMove` during the charge, and the `DOTween.Sequence` that fades and animates the indicator. `OnStop` destroys `_indicatorObj`, but nothing holds a handle to these tweens, so they keep calling into the boss controller and the clone material after the skill has stopped. `OnStop` also does not call `HandleStopCoroutine` itself. It still needs a look whether any caller already does that before `OnStop`, but calling it here makes the cleanup self-contained.

I will keep a reference to each tween in fields: the indicator sequence, the rotate tween and the charge tween. In `OnStop` I call `HandleStopCoroutine()` and then kill all three before the indicator object is destroyed. That way no update lands on a destroyed object or released material. I considered `DOTween.Kill` with a target id instead. But these tweens are built from getter/setter lambdas with no natural target, so holding direct references is simpler and clearer. The wall-hit `StartEndAction` coroutine now goes into `_coroutines` too, so the same stop path covers it.

On a wall hit, the charge tween used to keep running to its end with `holdX` set, and its `OnComplete` could still fire. I now kill `_chargeTween` at the point the wall is detected. Because `Kill()` without the complete flag skips `OnComplete`, the wall branch becomes the only end path. I need to check that `StartEndAction` does everything the `OnComplete` did, including putting the stored damage back. Killing the tween from inside its own update callback is allowed in DOTween. All the kills use null-conditional calls, since `OnStop` may run before the rotate or charge step has started. Killing a tween that has already finished or been killed does nothing.

A test should stop the skill during the rotation phase, during the charge and just after a wall hit. After each stop, the boss position and rotation should not change, no indicator material updates should happen and `StartEndAction` should not run. A normal run and a wall-hit run should each end exactly once, with the stored damage written back.